The servo calibration routine is fragile in two ways. If anything throws during the calibration sequence (servo enable, moving to the start position, moving to the end position, or reading the result), the exception escapes the background work. The completion handler then fails when it reads the result, instead of reporting a failed calibration with a usable message and a log entry. Separately, the final end-position check can fail for no real reason, because the position it compares may have been read before the motor had stopped. Calibration should fail cleanly on errors and judge the end position reliably.

The work routine runs four nested steps in order: SubWorkServoEnable, SubWorkMoveStartPosition, SubWorkMoveEndPosition and SubWorkReadResult. Each of the first three steps is followed by its configured delay, and bResult is set only if all four succeed. Nothing catches exceptions. If a communication call throws, the background worker records it as the error. The completed handler checks only e.Cancelled and then casts e.Result to bool. When the worker has an error, reading e.Result rethrows it rather than giving false, so the handler itself blows up and never reaches the failure path.

My fix works at both ends. I wrap the whole step sequence in a try/catch. On any exception the catch forces bResult to false, stores ex.Message in m_ResultMessage so the UI has something to show, and logs it with m_Logger.Fatal under the CALIB-CRT prefix used elsewhere. The code after the block then probably handles the false result as it does any other failure. DoWork can be called with a null e, which is why it guards e.Result. The catch never touches e, so that path stays fine. I also add an e.Error == null check before the cast in the completed handler. That covers anything that still escapes, for example something thrown outside the try. Guarding only the handler would lose the message and the log entry, so I use both.

The second problem is in the end-position move loop. Each pass reads curpos with Command_ReadObject and ignores the result, and the loop breaks once the status no longer shows Moving. The existing comment admits that curpos at the break comes from the same pass, read just before the status check. The motor may still settle after that read, yet the final check needs an exact match. I add one more read of m_OBJ_CUR_POS right after the loop, so the compared value is taken after motion has stopped, and I update the comment to match. That read also ignores its return value, so if it fails, curpos keeps the last in-loop value. That is the same fallback as before.

Tests should pin down three things. First, a comm exception thrown in any step ends with Result false, the message set and a fatal log entry, without the completed handler throwing. Second, a cancelled run still returns early. Third, when the position changes between the last in-loop read and the stop, the final check uses the post-loop value.